On the photo capture screen, several things drift out of step with what was actually stored. A photo is saved with a .png name but its contents are JPEG. The file name label is updated even when the upload fails. Cancelling the camera leaves `nombreFile` holding a name for which no photo exists. The observation text also lingers after an upload, whether it succeeded or failed. The screen's name, label, observation and file contents should always match the last photo that was really stored.

Right now, when the user starts a capture, `nombreFile` is set to a timestamped .png name before the camera even opens, and `App._file` is built from it. If the camera is cancelled, `OnActivityResult` skips the success path, but `nombreFile` has already moved on to a name that was never written. After a successful capture, `nombreArchivo.Text` is set to that name as soon as the bitmap is shown, before `respuesta` is checked. So a rejected upload still shows the new name. The bitmap is then compressed as Jpeg into a file whose name ends in .png. The bytes sent to the server are read back from that file, so the mismatch goes with it.

The fix is to assign `nombreFile` only once the camera returns `Result.Ok`, taking it from `App._file.Path` with `Path.GetFileName`. The capture method then builds `App._file` straight from the formatted string and no longer touches `nombreFile`. I prefer this to keeping the early assignment and rolling it back on cancel. It leaves a single place that commits the name, and a cancelled capture keeps the previous photo's name. The label update moves inside the `respuesta == "OK"` branch. That branch and the failure branch both clear `observacion`, so a note is not reused for the next photo. Compression switches to `CompressFormat.Png`. I could rename the file to .jpg instead, but switching the encoding is the smaller change. The quality argument of 90 has no effect for PNG, which is fine.

The TC25 variant of this activity has the same logic and needs the identical edits. Its comment about the cancel case needs rewording too. Any other copies of this screen probably need the same check. Tests should pin down that a cancelled capture leaves `nombreFile` unchanged, that a failed upload leaves the label unchanged, that `observacion` is empty after either outcome, and that the stored file's bytes begin with a PNG signature.